Calling in-app purchase initialization a second time while the first call is still running is not rejected today, because the in-progress guard never takes effect. Overlapping calls should be turned away with an error while the peer is still working. Without that, initialization can run twice at once and report conflicting results.

In GBInAppPurchase the initialize method checks InitializationInProgress and, if it is set, passes an error to the caller's callback instead of going further. Nothing here ever sets the flag to true. The else branch calls Peer.InitializeInAppPurchases directly, and the wrapped callback only clears the flag and sets IsInitialized when the peer answers. So the guard is dead code, and overlapping calls all reach the peer. The existing comment says the Amazon peer never invokes the callback. If that is still true, setting the flag would lock initialization out for good, so I need to confirm the Amazon peer now calls back.

The fix is to set InitializationInProgress to true right before handing off to the peer. The wrapped callback already clears it on both success and failure. I also need to update both comments so they stop describing the old behaviour. A test should pin down three things. A second call made before the peer answers gets an error. IsInitialized follows whether the peer reported an error. A call made after the peer has answered goes through again.